The doc comments on the host-thread interface cite internal tags like "(G6-1)" and "(P8)". Readers can't resolve them, so they add noise and suggest context that isn't there. The comments should explain themselves without these references. Other files carry similar tags and need the same cleanup.

The summary on IHostThread explains why work is Posted rather than Invoked with a reply callback: a shutdown race could otherwise hang the awaiter. It ends that sentence with "(G6-1)". The InvokeAsync summary ends with "(P8)". Nothing in the file explains either tag. They point at something outside the code that a reader can't reach, so they cost attention and add nothing. The prose around them already states the reasoning in full.

I'll drop just the parenthetical tags and keep the sentences as they are, so the explanation of the Post-only design and the reader-thread note survive intact. Replacing the tags with a fuller explanation isn't needed, because the text already carries the meaning. Nothing about behavior changes. The interface signatures stay as they are, so no test is affected. Other files probably carry the same kind of tags, and I'll sweep those in the same pass.